The options dialog code is hard to read and hard to maintain safely. It compares key orders, insert modes and the tab index against bare numbers such as 10, 20, 100, 200, 0, 5 and 1, and it hard-codes a default wait of 50 that is defined elsewhere too. Locals have vague names like num, num2, key2 and lNo. The same clean-up is under way in the related key-insert and key-manager classes. I want this form to read clearly and stay consistent with those classes, with no change to what users see or to what is stored.

The form loads settings from the registry and Settings.Default, writes them back on OK, and offers bulk edits of the "etc key insert" entries. The bulk edits go through ChangeEtcInsertDefValue(iType, strValue, iInsertType). It walks every CSysKeyData in every item. It filters on iOrder values written as 10, 20, 100 and 200, and it picks a mode from iInsertType: 0 sets the value outright, 5 raises counts below the value, and 10 lowers counts above it. The three wait buttons only act when tabOption.SelectedIndex == 1, and each passes 200 plus one of those modes. None of this says what the numbers mean.

The fix is to name them. The order codes map onto the CSysKeyData.SYS_KEY_ORDER_* constants: TAB for 10, ENTER for 20, KEY_OTHER for 100 and WAIT for 200. The key-insert dialog is moving to the same names. The modes become class-level INSERT_TYPE_ALL, INSERT_TYPE_MIN and INSERT_TYPE_MAX, the tab index becomes TAB_NO_ETC_KEY_INSERT, and the fallback wait of 50 becomes CSysKeyMgr.DEF_WAIT_TIME. AddNewCreate already uses that constant as its registry default, so this keeps both paths on one definition. I could use an enum for the insert modes instead. But iInsertType is an int parameter with a default value, and the order codes are already int constants on CSysKeyData, so plain int constants keep the signatures and call sites unchanged.

There is one compiler constraint. Every one of these names must be a real const, not static readonly. They appear as switch case labels and as the default value of iInsertType, and both need compile-time constants. I also have to check the values themselves. The mode and tab constants must be exactly 0, 5, 10 and 1, and SYS_KEY_ORDER_KEY_OTHER must be 100. DEF_WAIT_TIME still needs a look to confirm it is 50. If it differs, a user with no DefAfterInsertWait value would see a different number in txtMSec, which is a behaviour change I do not want to slip in.

The renames are mechanical. num becomes iLanguage, num2 becomes iFolderFirst, tmplDir becomes an explicitly typed strTmplDir, hKeyHKCU and key2 become regKeyBase and regKeySettings, and lNo becomes iValue. I inline the two single-use temporaries: the SortTypeTree lookup, in both load and reset, and the GUID-to-Int64 conversion in the ID fix-up loop. That loop must keep its exact bounds, -1 < getID() < 10000, and still call setParent afterwards. I drop the (decimal) cast on TimerLoginLogoffTime because it is probably an int setting, and int converts to decimal implicitly. If it turns out to be double, the cast has to stay.

Control flow stays as it is. The nested filter conditions keep the same shape, as does the switch that continues for count-type orders and sets strKey for KEY_OTHER. The registry keys written on OK keep their names and value kinds, including the QWord DefTmplID. Only the local identifiers change.

A test should pin down that behaviour has not moved. Running the wait bulk edit in ALL, MIN and MAX modes over a mix of entries should change only WAIT entries, and in the same way as before. Loading with no DefAfterInsertWait value should still show the same default. A save and reload should round-trip sort type, language, folder-first and wait. Items with IDs from 0 to 9999 should still get fresh 64-bit IDs.